The UWP viewbox control in PhotoApp.UC no longer builds. The shared layer-type enum has been renamed to English member names, so references like layertype.TransTextBox and layertype.CanvasTextBox no longer exist. The item's stretch value is no longer typed as the UWP Stretch, and names such as VerticalAlignment are ambiguous now that a System-level alignment type exists. I want this control to compile against the current model again. Trans text boxes and canvas text boxes should still be recognised, and the touch keyboard should still appear for them. The image stretch and alignment should behave as before.

Today the control decides whether it hosts a trans text box from two things: curr_uiitem.layer_type == layertype.TransTextBox and ext_1 == "TransTextBox". The focus path shows the touch keyboard for that case or for layertype.CanvasTextBox. Those enum members have gone. By the names in use elsewhere, the trans text box is now an Ext layer marked by ext_1 == "TransTextBox", and the editable canvas text box is TextInput. So I keep the ext_1 check as the real discriminator and pair it with layertype.Ext. I map the canvas case to layertype.TextInput. I still need to confirm TextInput is the right counterpart and not something like Text, because other code uses Text for a plain label.

The stretch assignment fails because curr_uiitem.stretch appears to be a model-side enum now, not Windows.UI.Xaml.Media.Stretch. I cast it explicitly to the UWP Stretch. That works only if the numeric values line up, so I need to check the model enum against the XAML one: None, Fill, Uniform, UniformToFill. A mapping helper would be more robust. However, the other converted files already rely on plain casts and aliases, so I stay consistent.

For ambiguity I add a using alias that pins VerticalAlignment to the Windows.UI.Xaml type. That matches the aliases used in sibling files, and fully qualifying every use would be noisier. The PhotoApp.UIExt import looks unused here and probably no longer exists, so I drop it. ItemExtHelper should still resolve without it, but that needs a compile check. A test should pin down three things. An Ext item with ext_1 "TransTextBox" sets is_transtextbox and triggers the keyboard. A TextInput item triggers the keyboard but is not a trans text box. A Uniform stretch on the model comes out as Uniform on bdvv.